The names used for device interfaces and board variants don't agree across the code. The device model still uses USB, PCI, RS232, INET and NOT_USED. Other parts of the project, including the configuration writer, the QuickConfig panel and board discovery, now expect lower-case names that follow the configuration keywords: usb2, pxi, serial, inet and none. Until the device model matches, the project is inconsistent, and interface names shown in the device grid may differ from what goes into configuration files. Use one naming throughout, with no change in how devices are built or sorted.

Each `Device` constructor picks an interface when it calls `Initialize`. The USB constructor uses `Interface.USB`. The bus/slot constructor uses `Interface.PCI` with `BoardVariant.NOT_USED`. The serial constructor uses `Interface.RS232` with `NOT_USED`. The network constructor uses `Interface.INET`. The comparer further down switches on the same four members to choose between USB location, PXI slot, port, and inet address then port. The rest of the project now refers to `Interface.usb2`, `pxi`, `serial` and `inet`. The configuration builder switches on `serial` and `inet` and writes the inet address, port and timeout. QuickConfig compares against the lower-case members and shows `device.Interface.ToString()` in the grid. So this file has to use the same members.

I want to rename outright rather than keep the upper-case names as aliases. With aliases, `ToString()` on a value with two names can return either one, and the grid text and probably any configuration output depend on it. The PCI constructor maps to `pxi`. That fits, because the comparer already orders those devices with `ComparePxiSlot`. The existing quirks stay as they are and only the member names change: the bus/slot constructor still doesn't forward `device_number`, the serial constructor still sets `Port` a second time, and the network constructor still sets `NumberChannels` after `Initialize`.

The `BoardType` and SetupAPI constant renames are happening alongside this. I still need to search the whole project for any leftover old member names, or string comparisons against them, that the compiler won't catch.

A test should build a device with each constructor and check its `Interface` and `Variant` values. It should also confirm that `Number`, `Port` and `NumberChannels` end up as the comments describe. Finally, it should sort a mixed list and check that each interface still orders by its own key, with inet devices ordered by port when their addresses are equal.